The tutorial XML parser has misspelled identifiers and some needless verbosity that make it harder to read and search. There is a constant spelled "TURORIAL" instead of "TUTORIAL", and a method and its parameter spelled "Detials" instead of "Details". A couple of helpers also store values in temporaries that serve no purpose. The companion code that builds tutorial instructions uses a vague "tempinfo" name for each effect. I want the names spelled correctly and the code tidied so it reads clearly. Parsing behaviour must stay exactly the same, and so must the XML attribute and element names it reads.

The parser walks the children of the element that holds the instructions. It hands every child named TUTORIAL_INSTRUCTION to a private method misspelled GetInstructionDetials, whose parameter is detialsElement. Inside, the effect parsing reads the auto-start attribute through a constant named TURORIAL_START_BEHAVIOR_AUTO, which holds "autoStart". The angle goes into a local float and is then copied onto effectInfo.Angle. GetIntegerValue declares val as 0, overwrites it with int.Parse of the content, and returns it. None of this is wrong, but the typos get in the way of grep and the temporaries add noise.

I'll rename the constant to TUTORIAL_START_BEHAVIOR_AUTO and keep its value "autoStart", so the XML contract is untouched. The method becomes GetInstructionDetails, with detailsElement as its parameter. The angle cast goes straight onto effectInfo.Angle, and GetIntegerValue returns the parse directly. Dropping the temporaries changes nothing about evaluation. int.Parse still throws on bad content, as it does now, and the double-to-float cast is the same.

The constant and method are private, so the call site inside this class is the only reference I expect. The compiler will confirm that. I could also rework the surrounding string handling or the null check on isAutoStart, but that goes past a rename. I'm keeping this purely cosmetic so review is trivial.

In the Instruction class, the loop over m_info.EffectsList names each item tempinfo. I'll rename it to effectInfo, which matches the parser's naming and makes the EffectType, Angle, IsStatic and IsAutoStart reads clearer. Behaviour there stays identical too: m_autoStart is still overwritten by each effect, so the last one wins. I'll leave that as is in this change.

A test should parse a sample tutorial XML before and after and check the results match. That means the same effect types, the same Angle values, and IsStatic true only for the value 1. IsAutoStart should be true for a case-insensitive "true" and false when the attribute is missing.